In the remote flash proxy, some local names mislead readers. After a reflash, the firmware version is stored in a variable called `err`, and a comment says the error field "carries the firmware version instead of a message." The bootloader rescan result is named `again`. These names should say what the values are, with no change in behaviour, so the flash flow is easier to follow and maintain.

Today, after the bootloader link closes, the handler waits up to 15000 ms for the app endpoint. It sleeps 800 ms and reconnects on the UI thread. If `main.IsConnected` is true, it puts `main.FirmwareVersion` into a local named `err` and passes that as the third argument to `session.SendFwDoneAsync`. On failure the value stays null. The name and the comment suggest an error message even though the value can only ever be a version. I am renaming it to `firmwareVersion` and rewriting the comment so it calls that argument the board's firmware version. The parameter's own name inside `SendFwDoneAsync` still needs a look, since it may carry the same misleading name.

In the open-retry loop (i from 1 to 6), each pass rescans for a bootloader endpoint and updates `portName` when one is found. `again` becomes `rescanned`. Neither edit changes control flow or values. The same session should probably include similar naming cleanups in the firmware update service, the firmware view model and the app update service. No new test logic is needed. Existing tests should still show that the done message carries the version on success and null on failure.